The lookup tests that add records through the forms (brands, currencies, account types, banks, the password vault) do not know what number each form will give the new record. That number depends on whatever rows the shared test database already holds, including rows left by other tests. So the tests cannot check the number, and they may collide with other tests. Each of these saves should get a fixed, known number that no other test uses, with nothing left behind afterwards. Importing settings from another station also has no test yet, and it needs one.

Right now each of these tests opens the form, clicks btnNew, fills in the name, and clicks btnNew again to save. Whatever number the form picks is taken on trust. The brand test checks only the button caption and the name. The currency test reads txtCurrNo back and looks up the name by it. The bank and vault tests find their row by name. None of them can say what number the record should get, because that depends on the rows already in the table. The database is shared with the other test classes, so that is not stable.

The form most likely numbers a new record as the highest existing number plus one. I want to confirm that in each form before relying on it. If it holds, I can pin the result down with a placeholder. Before the save, I insert a row numbered at a value I choose, with only the number and name columns filled. The form should then number its record one above that. After the save I delete the placeholder. I give each table its own start in the 9xxx range (9300, 9310, 9320, 9330, 9340) so the tests stay clear of each other and of other tests. For brands I can then assert that txtNo reads "9321".

I prefer this to wiping the tables first, which would destroy data other tests expect. It is also better than reading the number back after the fact, which proves nothing about how numbering works. The catch is the placeholder insert itself. If any of Brands, Currencys, AccType, Banks or PVault has other required columns without defaults, the insert fails. I need to check each schema. It also only works if no existing row sits above the chosen number. Two small shared helpers, one to insert a placeholder and one to delete it, keep each test to a line before and a line after the save.

The import-settings test needs a second station to copy from. I insert a Configure row for a made-up station, LookupPOS, with a distinctive 120-character switch string. I also record this station's own Config first, and insert a row of zeros for it if it has none. The form reaches the other station through a linked server, which here is the test server itself as sys.servers names it. So I expect txtDatabase to show Module1.pDatabaseName, and btnStations should list LookupPOS in grdStations. I select that row and press btnImport.

The import asks for confirmation, and the existing Click helper goes through OutsideRun.Answering, which closes message boxes rather than choosing Yes. So here a short WinForms timer watches for a visible MessageBoxForm, presses its Yes button if it has one, and closes it otherwise. I stop and dispose the timer once the click returns.

Afterwards I read this station's Config, then put things back before asserting. If this station had no row before, I delete both rows. Otherwise I delete LookupPOS and restore the old Config. That way a failed assertion does not leave the next test running with changed switches. The assertion itself pins down that this station's Config now equals the imported string exactly.